When a player tries to buy or upgrade something without enough coins, the game has no coins pop-up to show them the way it shows one for missing crystals. Players need to be told clearly that they lack money.

MenuManager holds a public GameObject for each pop-up, including pausePopUp, noCrystalsPopUp, rewardPopUp and exitPopUp. It registers each one with menuNavigator.AddMenu under a GameMenu value, so a crystal shortfall can route to GameMenu.NoCrystalsPopUp. There is no matching slot or registration for running out of coins, so nothing can navigate to a coin-shortage pop-up. I'll copy the crystals pattern: add a public noMoneyPopUp field assigned in the scene, and register it next to the crystals one as GameMenu.NoMoneyPopUp. Reusing the navigator keeps back handling and hiding consistent with the other pop-ups, which a hand-toggled SetActive would not.

The GameMenu enum needs the NoMoneyPopUp entry. The scene or its setup has to assign the panel; an unassigned field would register null. The coin spenders, such as the health, rockets and nitro upgrades, probably need to route to this menu, and that still needs a look. A test should pin down that a coin upgrade without enough coins leaves CurrentMenu as NoMoneyPopUp and does not spend anything.